When the test harness captures a report window or message box, it currently just hides it. Real users close these with the window's own exit button, so tests run along a different path. The harness should close them the way a user does, so whatever that close path does also gets exercised.

The harness's timer tick walks every visible open form. A frmView has its fgRpt grid wrapped in a FitsGrid and a frmMsg has its txtMsg text added to Messages, and then each is simply hidden with f.Hide(). Hiding skips whatever the form's exit path does. The tests' own comments say that under Mono a hidden modal report window leaves frmMain disabled, and they work around it with a fresh main form per click or by forcing f.Enabled back to True. That is probably a symptom of not closing the window the normal way.

Rather than calling Close() or Dispose() directly, I'll call PerformClick() on each form's cmdExit. That runs the same handler a user triggers and keeps the harness honest about the real flow. Capture has to happen before the click, since the grid and text may not outlive the exit. I still need to check that cmdExit exists on both forms and that its handler doesn't itself open another window. A test should pin down that report values are still captured, and that the owner form comes back usable after a report window is closed.